When a shipping container already exists, saving it again re-adds the status steps from the SHIPPING_CONTAINER_STATUS code setting. This duplicates or resets that container's status history. Status steps should be created only when a container is first inserted, and existing containers should keep their history untouched.

Right now the method looks up an existing container, `existOrder`. If there isn't one, it inserts a new order and assigns `_order`. After that, it runs through the active entries of the SHIPPING_CONTAINER_STATUS `SysCodeSetting` in SEQ_NO order and adds a status step for each code that is not in `notIncludeProcess`. The comment says this happens whether the container was found or inserted. So a container that already exists has its steps generated again, and its earlier progress probably gets duplicated or overwritten.

The fix I want is to skip step creation when `existOrder` is non-null. I'll add that check to the condition inside the loop, so it sits next to the IS_ACTIVE test and the rest of the loop body doesn't move. Wrapping the whole loop, or returning early, would also work. I'll also update the comment so it says "only when inserted." The note that only New is stamped and dto.STATUS is not applied still holds. A test should check that an insert still yields the active, non-excluded steps. It should also check that a second call for the same container adds no new steps.